When the runner enters a volumetric obstacle such as a tunnel, collisions with the environment should switch off for as long as the runner is inside and come back on once it leaves. Today this behaves the wrong way round. The runner collides while inside and ignores the environment outside, so passing through tunnels is broken.

The character code handles entering and leaving an obstacle by calling SetObstacleCollisionMask. That method's first parameter is setInvincible, but the call passes !isEntered. On entry it therefore asks for collisions to be restored, and on exit it asks for them to be turned off. The comment above the call states the intended behaviour: entering turns collisions off at once, and leaving restores them only if nothing else still holds them off. The fix is to pass isEntered directly so the argument matches the parameter's meaning. I am not touching the hold-off bookkeeping inside the method. Its forceAction path and the "nothing else holds them off" logic probably still deserve a separate look.

The test needs to pin down the observable effect. I will build a straight chunk and add a trigger box with a VolumetricObstaclePart wired to the obstacle. The box is centred at z 6 and 2 deep, so it spans z 5 to 7. I run the runner to z 6, inside the box, and assert that the layer pair (0, 9) is in Physics' private IgnoredLayers set. Then I run on to z 9, past the box, and assert that the pair is gone. Reading that set through reflection is crude, but it checks the real ignore state rather than mocking the call.